When a screen gains or loses focus, or a popup opens over it, the UI callback clears input focus. The popup then ends up with no focused control and stops responding to input. Focus-change events start no transition, so they should leave focus alone.

OnUICallback begins by calling FocusController.SetFocus(null, UnityInputDevice1, true) for every UIEventID. The comment explains the purpose: a second input should not be handled during the transition the event kicks off. That reasoning does not hold for eScreenFocused and eScreenUnfocused. These events report that focus has already moved, and they start no transition. If a popup opens over the screen, the screen probably receives eScreenUnfocused after the popup has taken focus. The unconditional clear then removes the popup's focus, so the popup goes dead.

The smallest fix is to skip the clear for those two IDs and keep it for every other event. I'll update the comment so it explains why. The alternative of removing the clear everywhere would bring back the double-input problem.

One point still needs checking: whether the switch has cases for these IDs that assume focus was cleared. A test should open a popup over the screen and confirm the popup still holds focus. It should also confirm that an ordinary button event still clears focus.